The install test for Tidepool Lantern works out where the game should land by asking the launcher service for its default install path. The test never checks what the user actually sees. It should read the destination folder from the install popup after "Restore default" is tapped. It should confirm that the game gets its own "Tidepool Lantern" folder. Then it should check that the installed file is inside that folder.

Right now, after tapping "Restore default" and then "Install", the test builds the expected folder itself. It combines the service's DefaultZendaviaGameInstallPath with "Tidepool Lantern" and reads TidepoolLantern.exe from that path. That only proves the installer agrees with the service. It says nothing about whether the popup shows the right path. It also pulls in IZendaviaLauncherService and its using directive just for this one value. I would rather take the path from the rendered popup, as a user would see it.

After "Restore default", the test should wait until the render contains "Path" followed on the next line by something starting with "/". The popup probably fills the folder in asynchronously, so a wait is needed. Next it splits the render into lines and takes the line after "Path". It asserts that this line ends with "/Tidepool Lantern", which pins down that the game gets its own subfolder. That same folder is then used to check the exe contents after the install finishes. The launcher-services using directive goes away. If the popup's label text changes, this lookup breaks, and that is a fair thing for the test to catch.